The self-update path starts the freshly downloaded installer with a hard-coded "/background" string. If the command-line switch the installer recognises for a background run ever changes, this launch silently stops matching. The updater should use the same definition the installer itself uses. A small tidy-up of a stray variable declaration belongs with it.

When an update is found, the code downloads the installer with downloader.InstallerAsync and checks it with m.Matches(path). It then starts it through Process.Start, passing the literal "/background" and using the downloader's folder as the working directory, and calls QuitNow. The literal duplicates knowledge held elsewhere. Whatever parses the argument on the receiving side probably lives in SelfInstall, so I'll point the launch at SelfInstall.BackgroundArgument rather than keep a second copy of the string. I still need to look at SelfInstall and confirm that the constant exists and holds the same value, so the behaviour stays identical.

Separately, in the download loop, total is declared outside the using block but only assigned and read inside it. I'll declare it with var at the point where it is assigned. A test should pin that the started process receives exactly the argument the installer's own parsing accepts.